In the output-target confirm dialog, the change message does not update when the chosen folder's name changes. It keeps showing a stale name, so the user may confirm an output target while reading the wrong folder in the prompt. The message should always name the current choice.

`DirectorySelectionViewModel` exposes `ConfirmChosenName` as a plain `SetProperty` setter. `ConfirmChangeMessage` is probably a computed property that builds its text from `ConfirmChosenName`. Because nothing raises a change notification for `ConfirmChangeMessage`, the binding in the dialog keeps whatever it read first. I still need to check how that message is actually composed.

The smallest fix is to raise `OnPropertyChanged(nameof(ConfirmChangeMessage))` in the setter, and only when `SetProperty` reports a real change, so setting the same value does nothing. I'd rather do this than store the message in its own field and update it from wherever the dialog is opened. That approach would add a second source of truth that could drift. If `ConfirmChangeMessage` also reads `ConfirmCurrentName` or the paths, those setters need the same treatment, so I'll check what it depends on. A test should set `ConfirmChosenName` to a new value and assert that exactly one `ConfirmChangeMessage` notification fires. It should also assert that none fires when the value is unchanged.